The code is full of magic numbers and raw key codes that hide what it means. The marker count 8 is hard-coded in the context menu loop, in the filter loader's range check, and in the line-formatting length. ListBox misses are tested against -1. Shortcuts such as Ctrl+Insert, Shift+Insert, Ctrl+0 and Ctrl+arrow are spelled as sums of unrelated key flags. Bracket keys use local aliases for Oem4 and Oem6. The goal is code that states its intent and has one place that defines the marker count.

Right now the marker-toggle context menu builds its items with a literal loop bound of 8. The filter loader rejects markers at or above 8. The line formatter reserves 9 characters, one space plus the marker characters, and a comment explains that. The mouse handler compares IndexFromPoint's result with -1. The key handler declares local constants OemCloseBrackets = Keys.Oem6 and OemOpenBrackets = Keys.Oem4 for zoom. The menu setup builds shortcuts by OR-ing flags like Space, Back, MButton and LButton until they add up to 0x2D (Insert) or the arrow codes, and comments explain that arithmetic. This works, but any change to the marker count must touch every copy of the number by hand. The flag sums also hide which key the user actually presses.

I'll use LineCollection.maxMark everywhere the count appears. The formatter then reserves 1 + maxMark, and the now-stale "9" comment goes. The -1 comparison becomes ListBox.NoMatches. The local Oem aliases go in favour of Keys.OemCloseBrackets and Keys.OemOpenBrackets, which WinForms already defines. The shortcuts become Keys.Insert, Keys.D0, Keys.Left, Keys.Right and Keys.Up, and I'll drop the arithmetic comments. The values themselves must not change. I still need to confirm that Keys.Control | Keys.Space | Keys.ShiftKey really equals Control|D0 (0x30) and that the Down item maps to Keys.Down. A test should check that each rebuilt shortcut compares equal to its old integer value and that the context menu shows maxMark marker items.